Opening a Notes folder can go wrong in a few ways. If reading the view or converting any entry throws, the error escapes the load, and the progress window may never close. Rows are added to the message list straight from the loading thread, not the UI thread. Separately, the routine that walks `tech_valList` stops one short and never handles its last entry. A failed load should report its error, close the progress window and keep the rows already read. List updates should happen safely on the UI thread, and every `tech_valList` entry should be handled.

The folder-load block does several things in order. It builds a `clsConvertHelper.ConvertData` for the database and opens the Notes view named by the folder's full path. It then walks `AllEntries` from 1 to `Count`, converts each entry with `ConvertEntryToMessage`, and adds the resulting header to `fyGNXwn77X` and `LwCR4L7a8R`. Progress updates already go through `EoDNCaCkHQ.Invoke` when `InvokeRequired` is true, so this code clearly expects to run off the UI thread. Even so, `fyGNXwn77X.AddObject` is called directly, which touches a control from the wrong thread. Nothing guards the block. A bad view, a failing `GetNthEntry` or a conversion exception propagates out of the load, and the progress window can be left open.

My plan is to wrap the whole block, from the database check down to the end of the view handling, in one try/catch. The catch shows the exception message in a message box. The `End` call that follows the block then still runs. The progress window closes, and whatever rows were already added stay in the list. I considered catching per entry so that one bad document doesn't stop the rest. However, the existing structure treats the load as a single operation, and a per-entry catch could flood the user with dialogs on a broken view. Stopping at the first failure with one message is the more predictable choice. The comment above the try will state this behaviour.

For the list, I'll follow the pattern the progress code already uses. If `fyGNXwn77X.InvokeRequired` is true, `AddObject` runs inside a `MethodInvoker` passed to `Invoke`; otherwise it is called directly. I'm using `Invoke` rather than `BeginInvoke` on purpose. It waits, so rows arrive in order and before the progress step for the same item. An exception raised inside the delegate also comes back to the loading thread, where the new catch handles it. `tempItem` is declared inside the loop body, so each closure captures its own header. `LwCR4L7a8R.Add` stays on the loading thread as it is today. Whether that collection is read concurrently elsewhere still needs a look.

The loop keeps its existing behaviour in other respects. Once `IsAborting` is set, later passes do nothing. A null message is skipped without advancing `tempI`. A null view or a null `AllEntries` still goes straight to `End`. The only new exit path is the exception.

The second fix is in the loop over `tech_valList`. Its bound is `index < tech_valList.Count - 1`, so the last entry is never processed; the existing comment even says the last entry is never replaced. That is an off-by-one, and the bound becomes `index < tech_valList.Count`. Each iteration is already wrapped in its own try, so handling one more item cannot take down the loop. The body is guarded by `Count > 0`, so an empty list still does nothing.

Related work elsewhere, such as clearing per-document fields in the export routines and closing file streams reliably, fits the same goal of making the import paths behave. Tests should pin down several things. A view whose Nth entry throws produces one message, closes the progress window, and keeps rows 1 through N-1 in the list. A normal load from a background thread adds every converted row without a cross-thread error. A `tech_valList` of length one and of length three has every entry processed, including the last.